The local list of offered priorities in this priority picker is named `WorkOrderPriority`, the same as a type name. That makes the loop over it read oddly and invites confusion with the enum type. I want it renamed to a clear local name, with no change in behaviour.

The method builds a local list of three `WorkOrderPriorityEnum` values, NUMBER1, NUMBER2 and NUMBER3 in that order. Then, on the main thread, it creates a `FormSection` and loops over that list to add one row per priority. The list is called `WorkOrderPriority`, with a capital letter like a type or property. Next to `WorkOrderPriorityEnum` it reads as if the loop walked a type or a class member. I'm renaming it to `priorities`, a lower-case plural that says it is a local collection.

Only the declaration and the `foreach` refer to it, so those are the only two places to update. The order of values, the comment saying only these three are offered, and the lambda's capture all stay the same. I'll leave the capitalised loop variable `Priority` and `PrioritySection` alone to keep the change small. No test needs to change. The existing behaviour of three rows in the same order, with preselected ones ticked, should keep passing.